When the spawn job is restarted, the old spawn cycle is cancelled but its animation callback stays attached. A spawn animation that was already playing can then still spawn an enemy for a cycle that no longer exists. Every way of stopping spawning (restart, explicit stop, the non-spawning branch) should detach that callback the same way, so a cancelled cycle never produces an enemy.

Right now there are three places that stop `_spawnCoroutine`. `StopSpawnJob` and the else branch that sends `_activeEnemies` back with `MoveBackToSpawnPoint` both stop the coroutine and remove `SpawnEnemy` from the `AnimationCallback` event when `SpawnAnimator` is set. The restart path, just before `StartCoroutine(SpawnPointJob())`, only calls `StopCoroutine` and leaves the listener on. On the restart path, the only guard against duplicate or stale subscriptions is the `RemoveListener` call placed right before `AddListener` in the spawn code. So the cleanup is split between the stop sites and the subscribe site, and the restart path depends on that defensive remove.

I'll pull the stop-and-detach logic into one private `StopSpawnCoroutine` and call it from all three places. `StopSpawnJob` keeps setting `_spawnerStopped` itself, because the restart and fallback paths must not mark the spawner as stopped. Once every stop detaches the listener, the remove-before-add in the spawn code is no longer the cleanup point, so I'll drop it and the subscribe site only subscribes. That rests on one assumption I still need to check: a normal spawn cycle must not add `SpawnEnemy` a second time while it is already attached. Probably `SpawnEnemy` or the coroutine removes it after each spawn, but I'll confirm that before relying on it. A test should restart the job while a spawn animation is mid-play, fire the callback, and expect no spawn. It should also check that one later animation event spawns exactly one enemy.